The test host's "screen" dump should list only the UI the player can actually see. Panels that are closed or not yet opened, such as More Games or the video offer, should not appear. Without that, tests cannot confirm that a panel really opened or closed, and assertions pass on UI that is hidden.

Several tests currently lean on the "[ui]" log lines or on whole-output searches. They find captions such as Canvas/MoreGames/Caption even when that panel is no longer on screen. I want the "screen" snapshot to be the trusted view of what is visible. Once it is, the More Games test can check the panel's captions in the snapshot taken while it is open and check that they are absent before opening and after closing. The video offer test can likewise check that VideoOffers is gone from the later snapshot. The PowerUp test that looked at HUD/HitList/Row0 probably has to read HUD/InGame/Damage instead, because the hit list row may not be visible in that snapshot.

In this crash-reporting test I take a "screen" snapshot first, before tapping BackButton and then LeaderboardButton. It records the game-over screen while it is still showing, so checks can be made against that state before the test leaves it. The existing assertions stay as they are: the damage value parsed from GameInfoPanel/DamageCaused, and the "[social] signed in" line coming before "game.start". I still need to look at how later parts of the output are split, so that the extra snapshot does not shift any indices that other checks use.